Several scripts use misleading or misspelled local and field names. In the look-at script, the Player object is held in a variable called `parent`, and the direction to the target is called `tar`. These names slow down reading and review. The wanted outcome is clear, accurately spelled names throughout, with no change in behaviour.

In `Start`, the object found by tag "Player" is stored in a local named `parent`. Nothing in this code treats it as a parent, so the name misleads. I'll call it `player`. In `Update`, the debug line is drawn from `target.transform.position`. `target` is already a Transform, so the extra `.transform` does nothing, and plain `target.position` reads better. The offset vector `tar` becomes `toTarget`, which names the direction that `Quaternion.LookRotation` consumes.

This is a pure rename. The Slerp blend of `rotateSpeed * Time.deltaTime` stays as it is, and so does the `isCllision` check. I'm leaving that misspelled field alone here because it may be referenced elsewhere or serialized, and I'd need to look before touching it. The same cleanup covers sibling scripts with similar renames, such as `_targetAngels`, `orginPos` and `CalulatePoint`. Since only locals and private names change, serialized inspector values shouldn't be affected. Still, any public method names should be checked for callers. The project should compile, and the look-at rotation and movement should behave exactly as before.